The helper that works out how long a charge's partial movement animation lasts is named as if it returns a speed, but it actually returns a duration. Its comment also hedges about clamping. Rename it and firm up the comment so readers aren't misled when tuning movement timing.

In Charge, the partial-move animation sets bp.duration from a private helper called PartialMovementSpeed. That helper maps FrameStatistics.FPS onto the range between GameConstants.CHARGE_PARTIAL_MOVEMENT_DURATION_MIN_FPS and GameConstants.CHARGE_PARTIAL_MOVEMENT_DURATION_MAX_FPS using MathUtils.MatchOnAnotherScale. The value is a time span, not a speed. With "Speed" in the name, someone could assume a bigger result means faster motion and tune it backwards.

I'm renaming the method to PartialMovementDuration and updating its one call site in the same class. The method is private, so nothing outside Charge should depend on it, though a quick search is still worthwhile. I'm also removing "presumably" from the comment so it states outright that the final flag clamps outside the FPS range. I should confirm in MatchOnAnotherScale that the flag really does that before I state it. Behaviour stays the same, so any test only needs to pin the FPS-to-duration mapping, including clamping at both ends.